On the login page, typing in the login and password fields should run the text-changed command for both fields. Today both entries are wired to the same shared binding object, and at least one of them probably does not get a working binding, or the page errors. Both fields need to notify the view model reliably.

Both LoginEntry and PasswordEntry bind CustomEntry.TextChangedCommandProperty using the same TextChangedCommandBinding object. In Xamarin.Forms a Binding instance tracks the target it is applied to, so reusing one instance on a second target is probably what breaks things. Either an exception is thrown when the second SetBinding runs, or the second entry's command never resolves. I still need to confirm which of these happens, and what TextChangedCommandBinding points to, where it is defined and whether anything else uses it.

The simplest fix is for each entry to create its own binding with the SetBinding overload that takes a path string, "TextChangedCommand", which resolves against the inherited binding context. I could keep a shared definition and clone it per entry, but a path string is shorter and matches how some of the other bindings in this constructor are written. This assumes the binding context exposes TextChangedCommand at that path, so I need to check that. If TextChangedCommandBinding has no other users it can be deleted. A test should build the page with a context, change the text of each entry, and check that the command runs for both.